In the chat component, loading the smart instruction list can run on after it has failed or timed out. When the call does not finish within the wait, the failure is not logged and the method does not return false. Greeting loading should also hold an empty list, never null, when the service gives no greetings.

After calling TextCustomerSrv.GetSmartInstruction, the code waits on the task for up to 5000 ms and then tests `task == null`. That test cannot be true at that point, because `task` was just assigned and `Wait` has been called on it. So a task that timed out goes straight on as if it had succeeded. The log message already reads "task not RanToCompletion", so the intended check is clearly on the task's status. I compare `task.Status` against `TaskStatus.RanToCompletion`. Checking the boolean from `Wait` would only cover the timeout. The status check covers the timeout, since a fault or cancellation makes `Wait` throw before the check is reached. A fault probably makes `Wait` throw first, and whether the surrounding code catches that still needs a look.

For greetings, I assign `res.GreetingList ?? new List<Greeting>()` so `listGreeting` is never null afterwards. The existing empty-or-zero check still logs and handles it. Tests should cover a stalled or faulted smart-instruction task returning false, and a null greeting list leaving an empty list in place.